The device manager treats the user-code scanner and the lot barcode scanner as two separate serial ports. On the machine there is one scanner that reads both employee codes and lot barcodes over the port set up for user codes. Keeping two port objects means either the second open fails on a busy port or the two compete for the same input. I want a single scanner connection that handles both kinds of codes, is opened from the user-code port settings when user codes are enabled, and is closed once on shutdown.

Today the constructor builds `Scanner` as one `COMCommication` and keeps a second private `_userCodePort`. It subscribes `OnUserCodeReceived` to that second port's `ReceiveMethod4String` event, and the handler publishes `UserCodeChanged` through `Customer.GetUserCodeFromInput`. `OpenUserCodePort` opens only `_userCodePort` using `ComSetting4UserCode`, and shutdown closes whichever of the two ports is open. Because both objects stand for the same physical scanner, the design is wrong. One serial device should have one owner, otherwise opening the same COM port twice fails or input splits between two readers.

I'll remove `_userCodePort` and make `OpenUserCodePort` open `Scanner` with the user-code COM settings. The early return checks `EnableUserCode` and `Scanner.isOpen()`, and failures are logged with `Scanner.LastError`. Shutdown reduces to closing `Scanner` if it is open. I'm also dropping the private `OnUserCodeReceived` subscription. With one port carrying both user codes and barcodes, this class can no longer assume every received string is a user code. Whoever listens on `Scanner` has to decide what a read means and publish `UserCodeChanged` itself, probably by reusing `Customer.GetUserCodeFromInput`. I still need to check those callers and wire that up, or user-code login stops working.

One edge case matters. When `EnableUserCode` is false, this method does not open `Scanner` at all. I need to check whether anything else opens `Scanner` for barcode-only setups, or whether they now lose the scanner. A test should cover three things. First, `OpenUserCodePort` opens `Scanner` exactly once and does not reopen it when it is already open. Second, nothing is opened when user codes are disabled. Third, shutdown closes the single port.